Running TPEdit in batch mode to concatenate several input files with language-text (supplement) export switched on fails when one input carries merge fields. This happens on a first start with no saved settings. The joined document has no cached supplements, so saving it breaks instead of writing the output and its CSV. The combined text should be saved, and the merge fields from the inputs should appear in the companion CSV. This matters for unattended command-line runs.

When saving with `langtext` set, the save path looks up the current control's name in `controlSupplementDictionary` and assumes an entry exists. The comment there says Load caches supplements for that name. A document built by `/CONCAT` from several inputs never goes through that Load for its own name, so nothing is cached. The indexer probably throws, and the batch run dies before writing the CSV. I want the save path to go through `GetControlSupplements(currentControlName)` instead. That should hand back an empty list when nothing is cached. `UpdateSupplements` then fills it from the document's merge fields, so a joined document ends up with supplements drawn from its content. Guarding with `ContainsKey` and skipping the save would hide the fields, and the output would be wrong.

The existing concatenation test drives `TPEditForm` through `Application.Run` in-process, with only plain text inputs. That missed this path entirely, and it also doesn't model a fresh start. I'll rewrite it to launch `TPEdit.exe` under mono with `/LTX:0`. It will point `XDG_CONFIG_HOME` at a fresh folder so no saved settings leak in, and kill the process if it hasn't exited within 60000 ms. With that, `System.Windows.Forms` is no longer needed in the test file.

The second input becomes an RTF file with a MERGEFIELD `Name` whose result is `Meier`. The test should pin two things. The text output is `Eins\fZwei Meier`. `ergebnis.CSV` holds `Name;;Meier;;0` once trailing whitespace is trimmed.